The drawing code for the placement counter and the target score is harder to read than it should be: the counter text sits in a variable named only "string1", and the target-score text is set to an empty string and then reassigned straight away. Tidy both so their intent is clear, without changing what is drawn on screen.

In the placement-count method the text built from numAvailiable[currentPlacement] goes into a local named string1, which says nothing about what it holds. It feeds a single DrawString call, so renaming it to something like countText is a local edit: the declaration and that one use. The tint, origin offset and draw parameters stay as they are.

In the target drawing method, showString is first set to "", then overwritten by G.MakeTargetString(targetScore) ?? "". The empty first value is never used, so I can declare and assign in one statement. I also plan to drop the null fallback and pass the result of MakeTargetString directly to DrawString. That step is safe only if MakeTargetString never returns null. I need to check its body for every path, including unusual targetScore values, because DrawString probably throws on a null string. If any path can return null, I keep the fallback. There is no output to test beyond the drawn text. The check that matters is that the counter and the target string look the same as before.